The menu popup mediator is hard to read and maintain. The code that builds the menu items and places the panel beside its target uses names like num4, num9, num11, vector and vector23, plus a few temporary locals that add nothing. The constructor repeats the mediator's name, asset path and layer as bare literals. Anyone changing the placement logic has to decode which number is the screen width and which is the panel's final position. I want the file to say what it means, with named values and no pointless temporaries. Menu layout, placement and click behaviour must stay exactly as they are.

Right now `CreateMenuItems` gets each item's `ButtonEx` into `component` and its `Text` into `componentInChildren`. It reads the "text" entry into `str` and sets the label through `LanguageManager.DealArabic`. Then it clears old listeners and adds one that runs the callback and closes the menu. The "SetMenuData" branch of the notification handler does the placement. It works out a centre point from the target's position and rect, and clamps that point so the panel stays on screen. It resolves "Auto" to a concrete direction, sets anchors and pivot for that direction, and writes the position. Nothing in it is wrong. The trouble is that many intermediate values carry a meaningless name, so the existing comments are the only guide.

I want the names to describe roles. `num4` and `num5` become `screenWidth` and `screenHeight`. `vector3` becomes `uiRootTransform`. `num` and `num2` become `panelWidth` and `halfPanelWidth`, and `num6` becomes `panelHeight`. In the Auto block, `num7` and `num8` become `offsetX` and `offsetY`. `num9` and `num11` become `panelX` and `panelY`. In the item loop, the locals become `button`, `label` and `text`. The constructor currently falls back to the literals "MenuMediator", "UI/Popup/MenuPanel" and 2. I'd rather it fall back to the class's `Name`, `ViewComponentAsset` and `Layer` members. Those members probably already exist on the mediator, but I still need to check that their values match those three literals exactly. If they don't, the default load path or layer would quietly change.

I'll also drop the two temporaries declared at the top of the branch. `vector` is always assigned `_panelRectTransform` itself. So `_panelRectTransform.anchorMax = vector.anchorMin = ...` is the same as writing both anchors on `_panelRectTransform` directly. `vector23` is only a copy of `transform.position` taken just before reading `.x` or `.y`. Reading `transform.position.x` inline gives the same value. In the "Bottom" case the copy came after `num9 = x`, but the order doesn't matter because nothing between them touches the transform. Each case ends up with the same anchors, pivot and coordinates as before.

I considered pulling the per-direction anchor and pivot setup into a helper, or switching direction names to an enum. Both would be larger changes to a switch that already reads clearly once the variables have real names. The "Top"/unknown default path must also stay as it is, and an enum would push that choice out to callers. So I'm keeping the structure and the string comparisons as they are.

A few details need care. The y clamp still reads `_panelRectTransform.rect.height / 2f` for its lower bound and uses `panelHeight` only in the upper bound. Both come from the same rect, so the result is the same. I'll leave the expression's shape alone rather than mix a refactor with a rewrite of the clamp. The Auto tie-break must still fall to the vertical branch when the two offsets are equal in magnitude. `offsetX <= 0` must still choose "Right", and `offsetY >= 0` must still choose "Bottom". Renaming `str` to `text` has to stay local to the loop so it doesn't shadow anything used later.

A test should pin down today's behaviour. It should check that a null name or asset path gives the same defaults as before. For a fixed screen size, target rect and menu width, it should check the panel's final position, anchors and pivot for each of Left, Right, Bottom, Top and an unknown direction. It should check that Auto picks the same direction for targets near each edge and near a diagonal. It should also check that clamping keeps a panel inside the screen when the target sits at a corner.